Two problems in the media filter scanning. Reloading the saved filter selection cancels any filter that is already selected instead of leaving it on. And a scan that finishes before anything has subscribed to scan completion crashes on the worker thread. Loading the selection should be safe to run at any time and should only switch filters on. An early scan completion should be silent.

Today LoadSelectedFilters walks _selectedFilters and calls ChangeFilterState for each one. ChangeFilterState is a toggle: if the filter is unselected it starts a scan, and if it is selected it cancels the filter and drops its results. The existing comment admits that callers must make sure every filter is unselected first. Otherwise a saved filter that is already active gets switched off. I'd rather not change the toggle, since it probably backs the user's click handling. The smaller fix is for the load loop to check Filters[filter].FilterSelected and only toggle filters that are still off. I also need to rewrite the comment on ChangeFilterState so it describes the new guarantee.

The second problem is at the end of a scan. ScanCompleted is invoked directly, with no null check. If a scan finishes before PrepareGlobalFilterData subscribes, it throws a NullReferenceException on the scan thread. I'll copy the event into a local ScanResultsEventHandler and invoke it only if that local is non-null. Copying first avoids a race with an unsubscribe on another thread. Handlers still run on the scan thread, so that part of the comment stays. Tests should check two things: loading twice leaves every saved filter selected with no cancellation, and a scan that completes with no subscriber raises nothing and does not throw.